The IL-side hook events for `Unity.Mathematics.math` (the `unlerp` overloads for float, double and their 2/3/4 vector forms, plus `transpose`, `step`, `Euler` and others) do not stand on their own. Each one names a matching `On.Unity.Mathematics.math.hook_*` delegate type when it registers or unregisters a manipulator. If that On-side type is missing or renamed, the IL events break, even though they never use it. IL events should depend only on the target method and the manipulator. Adding and removing a manipulator must keep working exactly as it does now.

Each `ILContext.Manipulator` event here, such as `unlerp_float_float_float`, resolves its target by reflection in both accessors. It calls `GetMethod("unlerp", ...)` with NonPublic, Public and Static flags and an explicit parameter type array. The add accessor hands the result and `value` to `HookEndpointManager.Modify<T>`, and the remove accessor hands them to `Unmodify<T>`. `T` is always the corresponding On-side delegate, for example `On.Unity.Mathematics.math.hook_unlerp_double3_double3_double3`.

That type argument is the problem. The value passed is an IL manipulator, not an On hook, so naming the On delegate looks like a leftover. It ties every IL event to a type from a different namespace. As far as I can tell it plays no part in picking the method to modify, because the `MethodBase` does that. If the On-side declaration for one overload is absent or renamed, this file stops compiling for reasons unrelated to IL manipulation. The same pattern appears for `transpose_int2x3`, `transpose_int2x4`, the `step` double overloads and `Euler`, so this is a systematic coupling, not a one-off.

I'll call the non-generic `Modify(MethodBase, Delegate)` and `Unmodify(MethodBase, Delegate)` instead. One of the related files already passes an explicit `MethodBase` and `Delegate` cast, which confirms the shape those overloads take. Another option the code suggests is to keep the generic call and swap the type argument to `ILContext.Manipulator`. That would remove the On dependency, but it keeps a type parameter that contributes nothing and invites the same drift later. Dropping the generic argument entirely is the smaller, clearer form. I'm leaving the reflection lookups exactly as they are: same name, same binding flags, same null binder (or `Type.DefaultBinder` where a file already uses it), and same parameter arrays.

The subtle point is symmetry. `Unmodify` has to identify the same method that `Modify` received, so both accessors of every event must change together. Their type arrays must stay identical and in the same order; for example, three `float4` entries for the `float4` overload, never mixed with `double4`. The `global::` prefix on `Unity.Mathematics.math` must also stay. Inside `IL.Unity.Mathematics`, a bare `Unity.Mathematics.math` would probably bind to the local partial class and search the wrong type. Overloads that differ only by element type, like float versus double `unlerp`, still depend entirely on the type arrays. Nothing about that changes.

Beyond this file, every other IL-side event in the `IL.Unity.Mathematics` partials that still uses `Modify<...>` or `Unmodify<...>` needs the same treatment. Otherwise the coupling simply moves elsewhere. I also want to check whether any comment still talks about keeping generic arguments identical between add and remove. That wording would become stale once no generic argument remains. Whether the On-side hook types themselves are still needed for the On events is a separate question that I'm not touching.

For tests, I'd subscribe a manipulator to one float and one double `unlerp` event and confirm it actually rewrites the intended overload. Then I'd unsubscribe and confirm the method behaves as before, which shows add and remove still resolve the same `MethodBase`. A test that the IL events compile and work without referencing any `On.Unity.Mathematics.math.hook_*` type would pin down the decoupling itself. One vector overload such as `unlerp_float3_float3_float3` is worth covering, to guard against a parameter array being disturbed during the edit.